The image-to-bytes conversion in the image entity is hard to read and easy to break. Jpeg, Png and Bmp are tested on their own, then a second chain runs. A final catch-all works only because it repeats those three checks by hand. Make each image go through one clear decision so it is written to the stream exactly once, with the same output as today.

Right now ImageToByteArray tests Jpeg, Png and Bmp as three separate if statements. A fourth if starts a Gif, Icon and MemoryBmp else-if chain, and that chain ends in an else-if that only saves in the image's own format when the format is not Jpeg, Png or Bmp. As far as I can trace, every format is saved once today, but only because that last condition repeats the earlier tests. If someone adds a format to the top group and forgets the guard, the image is saved twice into the same MemoryStream, and the bytes of two encodings end up back to back. The doc comment even has to explain the odd split.

I'll make Png, Bmp and Gif else-ifs after the Jpeg check, so all formats share one chain. The guarded catch-all then becomes a plain else, because reaching it already means none of the earlier branches matched. I'll also change the comment to describe the single chain. Behaviour should not change: MemoryBmp still saves as Bmp, and other formats such as Tiff still save as themselves. I'm not touching the Icon branch body. A test should save each format and check that the byte array equals one encoding, not two. It should also check that MemoryBmp comes out as Bmp and that a Tiff falls through to its own format.